A plan saved on a machine running a French locale cannot be reopened correctly on a machine running an English locale. Fractional coordinates are written with a comma, so the origin and the blocks' x, y, width and height come back wrong or fail to load. Plans should open the same way whatever the culture they were saved or loaded under.

Right now, in ouvrirPlan, the origin's originex and originey are read with CInt(n2.InnerText), and each block's x, y, w and h are read with CSng(n2.InnerText). CInt and CSng parse using the current culture. A French save writes a value such as "478,6" or "-12,5". Under en-US the comma is read as a group separator or rejected, so the number is wrong or the load fails. The zoom field already works around this by swapping the comma for a dot before parsing. I'll apply the same idea to these fields: replace "," with "." and pass the text through Val, which always expects a dot. Then CInt or CSng converts the result. Val returns 0 on empty or garbage text instead of throwing. CInt rounds half to even, and the existing comment about rounding away fractions on the origin still applies. Other numeric fields such as TypeGeo are integers and probably don't need this.

The test should save a plan under fr-FR with an origin of 478.6, 300.4 and a block with a negative y of -12.5 and a width of 21.12. It then reopens the plan under en-US and checks that the origin comes back as (479, 300) and that X, Y and Width match exactly.